The goods-return screen (MalGeriVerme), where the main canteen gives goods back, has no test coverage today. Nothing checks that saving a returned line raises the item's stock by its quantity. Nothing checks that the line can be found under its document number, business and day with the right total, or that deleting it lowers the stock again. We want a test that pins this whole cycle down, so the return flow is protected like the goods-out and stock screens next to it.

The test class already covers goods-out documents and the stock list. It reads the Simit item's quantity straight from KNT_Malzemeler through the Scalar helper, and reads columns of a result DataSet through the Column helper. The return path in MalGeriVermeDAL (save, MalGeriVerme_Find, delete) has no test, so a change to its stock update or its lookup would go unnoticed. I want one fact-style test that follows the same pattern as the neighbouring ones. It saves a MalHareket with HareketTipi GeriVerme for AnaKantin and quantity 2 at a unit price of 5.4, with a total of 10.8.

For the lookup I call MalGeriVerme_Find with the document number, the movement type cast to int, the business Guid, and a time of ten hours into the document date. If the document is still found, the query probably matches on the day and not the exact timestamp, which is what the screen relies on. I assert the ToplamTutari column reads exactly "10.80". That fixes the two-decimal formatting as well as the value. After the save, stock must read 2.

The delete goes in a finally block, so a failed assertion still leaves the shared test data clean for the other tests. The delete itself is asserted true. After it, stock must be back to 0, which shows the delete reverses the stock change rather than only removing the row. The starting stock of 0 is probably what the earlier tests in this file leave behind. The test depends on that, so it still needs a look if the order or the setup changes.